After the shuffle, the tallies of aces (tag "13") and mindis (tag "9") in TotalAekka and TotalMindi are wrong. Some cards are counted twice and some not at all. Each card in the deal should be counted exactly once, because game logic relies on these totals.

Inside the shuffle loop, `value` is whatever card sits at position i before it is swapped with Cards[index]. The loop tallies `value` right there. A card swapped forward to a later index can be picked up again and counted a second time. A card swapped back behind i is never picked up, so it is missed. The existing comment already admits the totals are not exact.

Fixing this inside the loop would mean tracking which cards were already seen. It is simpler to leave the shuffle alone and add a separate loop over Cards from 0 to `count` once the shuffle is done. That loop checks each slot's tag and adds the name to TotalAekka or TotalMindi. I still need to confirm that `count` covers the whole deal, and whether these lists are cleared between deals. A test should use a deck with a known number of "13" and "9" cards and check that, after shuffling, each list holds exactly those names with no duplicates.